Several methods in the settlements window and the client list are hard to read and maintain. Local variables have throwaway names such as test, tttt, ttt, test5, r, small, date1 and roz1. Some values are declared and then assigned on the next line. Some calls and conversions do nothing. The sort-arrow characters in the client list headers are written as bare numeric casts. I want these spots tidied so that a reader can tell what each value means from its name. Behaviour must not change at all: the same selection logic, file-header parsing, default dates and header arrows.

The clearest problem is the block that decides whether the selected settlement row counts as chosen. It reads three facts from the first selected ListViewItem. The first is whether SubItems[6], the signature flag, has text. The second is whether SubItems[25], the script version, converted to an int is above 158. The third is whether ImageIndex equals 2, which marks an annual-return parent. These land in test, tttt and ttt. They are combined into test5 as test || (tttt && !ttt), and test5 is then copied into rozliczenie_wybrane. The comments already explain each value, but the names do not. I will name them ma_podpis, nowsza_wersja and rodzic_roczny, and assign the expression straight to rozliczenie_wybrane, which drops the extra test5 step. The precedence stays the same: the signature alone is enough, or a newer version counts when the row is not an annual parent.

The file-open path has the same issue. The header line is read into r. Its NUL characters are swapped for '|' in a char array called small. The result is split into path_filename, and indices 1 and 2 become root and filetype. The name path_filename is misleading, because the array holds header fields rather than a path. I will rename these to naglowek, znaki and pola_naglowka. The null check on the first ReadLine stays as it is, with its "Plik pusty." message, and so do the indices. Nothing guards against a header with fewer than three fields, and I will not add such a guard here, because this work should leave behaviour alone.

There are smaller spots too. date1 and date2 become poczatek_roku and koniec_roku. Both are still built from ProductSubname as 1 January and 31 December, and they are still used only when OkresOd or OkresDo is null. In the bulk PIT_11Z path, rozliczeniatmp1 and roz1 lose their stray suffixes. ArrayList allrozl is initialised where it is declared. GetFromTwoNodes declares old_node and new_node together with their SelectSingleNode calls, instead of first setting them to null. The call to ToString() on OuterXml goes, because OuterXml is already a string.

One change needs a closer look. When the program searches lvRozlicz for the new combined settlement, it compares (int)lvi.Tag with Convert.ToInt32(id_zbiorcze). I want to drop the conversion. That is only correct if id_zbiorcze is already an int, or at least a numeric type that compares directly with int. So I need to check its declaration before I rely on this. If it turns out to be a string or an object, the conversion has to stay.

In the client list, the header arrows are built as cols[i] + " " + (char)1784 or (char)1783. A character literal makes the intended glyph visible in the code. 1784 is 0x06F8 and 1783 is 0x06F7, so '\u06F8' and '\u06F7' are exactly the same characters. Adding a char to a string concatenates it the same way whichever form is used. ListaKlientow gets the same change as allrozl, with the declaration and initialisation joined.

Everything here should compile to the same behaviour. Tests should confirm that. For rozliczenie_wybrane, a table should cover the signature flag present or absent, the version at 158 and at 159, and image index 2 versus any other value. For header parsing, a NUL-separated header should give the expected root and filetype, and an empty file should still show the empty-file message. A product year with no dates should still give 1 January to 31 December. The client list headers should show the ascending and descending arrows unchanged.